Snapping a polyline's segments to standard angles gives wrong results. The snap targets list 100 and 280 where right angles are expected, and after snapping the rebuilt points drift off, so segments no longer chain end to end. Snapped shapes should come out axis-aligned and connected.

The snap target array `nromAngles` holds 0, 100, 180, 280 and 360, so a segment near vertical snaps to 100 or 280 degrees rather than 90 or 270. Those values look like typos, and every snapped shape inherits the skew. The doc comment says `SelectNearAngle` picks by plain difference with 360 kept as a separate target. So the fix is to replace the two bad values with 90 and 270 and leave 360 in place rather than add wraparound logic.

In the rebuild loop, each new point is the rotated length vector plus `Points[i - 1]`. That is the original, unsnapped predecessor. Once one segment's angle changes, the next segment starts from the old position, and the polyline breaks apart. It has to be anchored on `posList[i - 1]`, the previous rebuilt point, so corrections carry forward. A test should snap a slightly skewed rectangle and check 90-degree corners, preserved segment lengths, and each point equal to the previous rebuilt point plus its snapped vector.